The end-to-end tests that drive the program through its windows fail now and then for reasons unrelated to the program. A test that closes a dialog through the wait helper can report that it is still waiting, even though the dialog was closed. Raising a window by its caption sometimes breaks because Debian's xdotool ends with BadWindow when some other window disappears during its search. Reading a run's captured output while it is still being collected is not synchronized. These checks should be reliable, so that a red test means the program is wrong.

Three unrelated flakes in this test helper share one cause: they race with things happening outside the test. `Salida` is a public `StringBuilder`. The `OutputDataReceived` and `ErrorDataReceived` handlers append to it under `lock (Salida)`. The tests call `p.Salida.ToString()` with no lock at all. The reader threads can keep appending after the process ends, so that read can collide with a write. I will make the builder a private field, `salida`, and expose `Salida` as a string property that takes the same lock and returns a snapshot. Every assertion message written as `p.Salida.ToString()` in the other test classes then becomes just `p.Salida`. The existing `ToString()` call would still compile, but it is redundant.

`Espera` loops up to `segundos * 10` times, sleeping 100 ms whenever the condition is false. Then it asserts by calling `condicion()` one more time. That final call is the bug for conditions with side effects. `Programa.Espera(() => Programa.Cierra("Aviso"), ...)` closes the window on the call that succeeds, so the extra call finds nothing to close and returns false, and the assertion fails. I could make `Cierra` report success when the window is already gone. But that hides real absences, and it would not help any other condition of this kind. The better fix is for `Espera` to remember the result: evaluate once, then re-evaluate only after each sleep while it is still false, and assert on the remembered value. A condition that has held is never asked again. The retry count and the timeout stay the same.

`Enfoca` runs one xdotool chain (search --sync, windowraise, windowfocus, getwindowgeometry --shell) and parses X, Y, WIDTH and HEIGHT with regexes. When xdotool dies with BadWindow partway through, the output probably has no geometry. The `int.Parse` of an empty match then throws a confusing format error. Wrapping the call in `Espera` fixes this. It repeats the whole chain until the output contains "HEIGHT=", keeping the last output for parsing, and it fails with "Esperando la ventana " plus the caption if the window never turns up within the default 40 seconds. Repeating raise and focus is harmless. I still need to check what `Xdotool` does on a nonzero exit. If it throws instead of returning the text, the retry will not catch BadWindow.

For tests, the key case is a `Espera` whose condition succeeds only once: it must pass, and the condition must not be called after it first returns true. A condition that never holds should still fail with the "Esperando" message. The existing dialog-closing tests, such as MovilRechazadoAvisaYTermina and the ones with malformed data, exercise all three fixes together.